The WebAssembly client fails when it renders pages that use the shared UI library. Forms validate their models through FluentValidation, but the client's service container cannot supply a validator for the edited model, so validation on the login, registration, club, participant, check-in, address, order and questionnaire forms does not work. Shared components that need toast, modal and top-bar icon services also fail to resolve. The client should register everything the shared UI needs, so these pages render and validate the same way they do in other hosts.

The client's service setup registers the API-backed services such as ISafService, ITrackEntryService and the JSON string localizer factory. It registers none of the services that the shared UI components inject, so resolving those components fails at runtime. The form validator finds an IValidator<T> by the type of the model being edited. Because no such validator is registered, forms either throw or skip validation.

I will register IToastService, IModalService and TopBarIconService as scoped, next to the existing client services. Then I will register each validator against IValidator<DTO> for the DTO it covers: AddressValidator, CheckInParticipantValidator, ClubRegisterValidator for ClubDTO, LoginRequestDTOValidator, OrderManageValidator, ParticipantValidator, QuestionValidator and RegisterRequestDTOValidator. I could use FluentValidation's assembly scanning instead, but it could pick up validators that the client does not intend to use. It also hides which model maps to which validator, and the pairing matters here because ClubRegisterValidator does not follow the naming pattern. QuestionDTO needs its fully qualified name because I am not importing the Questionnaire namespace, probably to avoid a name clash. I still need to check that. The validators and these services have to come from the shared UI project, so the client needs the Shared.UI.Services and Shared.UI.Validators usings along with the DTO namespaces. It also needs a project reference to Shared.UI, which I should confirm exists.

Scoped lifetime in WebAssembly behaves like a singleton for the app's lifetime. That is fine as long as the validators hold no per-request state, but I need to check that no validator injects something with a narrower lifetime. A test should build the client's service provider and resolve each IValidator<T> and each UI service, to confirm that every form model has a validator.